A bill of materials (Stückliste) gives us no way to turn its positions into a flat list of articles with the quantities actually needed. Anyone who wants to take a list's material somewhere else, for example into a technology's material, has to walk the positions by hand, skip text positions, convert sales units into production units and descend into nested lists. What we want is for the list itself to hand back its articles for a given variable and fixed quantity. The quantities should come in both sales units and the article's production unit. Sub-lists should be resolved on request, and each article should carry a message prefix that names its position.

Today the Stückliste class holds its positionen, and each position has an Art, an ArtikelID, a Menge and a Beschreibung. There is also an ArtikelMenge class, which at present carries only the PPS quantities, IstKundenbeistellung and a Meldungspräfix. Nothing builds those ArtikelMenge objects from a list, so every caller would have to repeat the unit conversion and the recursion. I am adding a method on Stückliste that returns a list of ArtikelMenge for a mengeVar and a mengeFix. ArtikelMenge also gains Artikel, Bemerkung and the sales-unit quantities MengeVarVKE and MengeFixVKE, so that the caller still has the article and the position text.

For each position of type Artikel with a positive ArtikelID, I load the article. Its VKE quantities are the position's Menge times mengeVar and times mengeFix, and I convert each of them with BasisArtikel.VkEinheitZuPpsEinheit into the PPS unit. The Meldungspräfix names the position number and the article number, so later messages can point at the right row. A Stückliste position is expanded only when unterstücklisten is true and it has an ArtikelID; I load that list and recurse, passing mengeVar and mengeFix multiplied by the position's Menge. I recurse instead of letting the caller flatten the result, because only here is the multiplication by the parent quantity known. Text and free-text positions are skipped. Nothing guards against a list that contains itself, which would recurse endlessly; that probably needs a look elsewhere. The sub-list is loaded through User.Current.Datenbankverbindung, not through the connection this list was loaded with, and that is worth checking as well.

A test should pin down that the quantities multiply through two levels of nesting, that text positions are absent from the result, that sub-lists are left out when unterstücklisten is false, and that the PPS values match the article's conversion.